In RENDABEXFeedbackPanel, the cached Transform for the "MeetingInfoClient" object is stored in a field called `tmp`. That name hides what it holds and why it is kept, which makes the service-URL update path harder to read. Rename it so the field says what it is, with no change in behaviour.

Right now `Start` looks up the "MeetingInfoClient" GameObject once and caches its transform in `tmp`. Later, when the user saves a new service path, the save path calls `GetComponent<PrireToInfoClient>().WebServiceChanged(newPath)` on that cached transform. This only runs if the text contains at least one letter or digit, and the prefs are written in the same step. The existing comment in `Start` already explains that the cache exists for that lookup. A field named `tmp` reads like a throwaway local, though, and clashes with that comment. I'm renaming it to `meetingInfoClient` so the name matches the object it points to.

This is a pure rename of a private field. Both uses sit in this class, so no other file needs to change. The `GameObject.Find` call and its failure when the object is absent stay exactly as they are. The field has no `[SerializeField]`, so no serialized inspector data depends on the name. A test would only need to confirm that saving a valid URL still reaches `WebServiceChanged`.